Several lookup helpers in this class use local names that are misleading. A variable holding a control name and another holding an external name are both called some form of "sampleName". Loop variables use a member-style "m_Row" prefix. A list of row indexes is called "rowLIst", with odd casing. The single-ID gene symbol lookups take a parameter named "ids" even though they accept one ID. Anyone reading the ID-to-row-index logic has to work out what each name really holds. Please rename these locals and parameters so they say what they contain, with behaviour left exactly as it is.

The sample-collection loop calls GetControlName and GetExternalName on each entry of Compares. It stores the results in sampleName and sampleName2, and adds each one to sampleList if it is not already there. The gene-symbol lookup methods filter table rows on either the "Gene Symbol" or the "Name" column. For "Gene Symbol" they read the private ObjectID field of each matching DataRow through reflection, and for "Name" they read the PrimaryKey column. The reverse methods turn ID strings into integers, subtract 1, and index table.Rows. GetGeneSymbolWithID and GetGeneSymbolWithID2 do the same for a single string.

The problem is readability, not behaviour. sampleName2 says nothing about being the external name. m_Row looks like a field even though it is a foreach variable. rowLIst is mis-cased, and in the single-ID methods it is not a list at all but one int. A parameter called ids that holds one ID hints at a collection and misleads readers. The comment in the first lookup already explains a delicate round trip: ObjectID must equal row position plus one. Muddled names make that invariant harder to follow.

I am going with straight renames: controlName and externalName, row for the loop variable, rowIndexes for the list of ints, and id and rowIndex in the single-ID methods. I thought about folding the three near-identical lookup methods and the two identical reverse methods into shared helpers, since the duplication practically asks for it. That would change structure and call paths, though, and I want this step to carry no behavioural risk. I also thought about hoisting the reflected FieldInfo out of the loop. That is a separate change and stays out of this one.

All the renamed identifiers are locals or parameters, so nothing outside these methods refers to them, with one exception. Callers that pass the single-ID argument by name, as in ids:, would stop compiling once the parameter becomes id. I still need to search the project for named-argument uses of GetGeneSymbolWithID and GetGeneSymbolWithID2. The loop variable in the Name branches sits next to the lambda parameter myRow, which is unchanged, so there is no clash. Each foreach scope declares its own row, so reusing the name is fine. In the reverse list methods the inner loop already declares a local DataRow row inside the loop over rowIndexes, and I am leaving that alone. In the single-ID methods a local DataRow row already exists, and the new rowIndex name does not collide with it.

Edge cases do not change. A non-numeric ID still throws from Convert.ToInt32. An ID of 0, or anything past the row count, still throws from table.Rows. The ToUpper call on an ID is still a no-op for digits. Duplicate control or external names are still skipped by the Contains check, so sampleList keeps its first-seen order.

Tests should pin down that behaviour stays identical. Build a small table with "Gene Symbol" rows, fetch IDs through the lookup, and feed them back through GetGeneSymbolListWithID. The original symbols should come back. "5" passed to GetGeneSymbolWithID should still return the fifth row's symbol. For a Compares list where two samples share a control name, the combined output should include that name only once.